The settings window leaks GDI font handles on every repaint. Some row and card drawing code creates fonts inline and never releases them. Over a long session, or a lot of hovering that triggers redraws, this can exhaust handles and make painting fail. Separately, when the background search for the WoW folder finishes after the user has already closed the window, marshalling the result back to the UI throws and can crash the app. Painting should release every font it creates, and a late search result for a closed window should simply be dropped.

In the toggle-row painter, the title, subtitle and chip fonts already sit in using blocks. The link branch is the problem: it calls F(12, true) twice, once to measure the link text with WdBox and once to draw it with TxtBox, and neither result is disposed. The card painter is the same. It passes F(15, true) and F(12, false) straight into Txt. F probably builds a new Font each call, so every paint leaks unmanaged handles, and hover redraws make that happen often.

For the row, I'll add a fourth bold 12 font to the existing using chain and use it for both the measure and the draw. That also guarantees they match. I considered caching fonts in fields or inside F. That would need a clear owner and disposal on close, and it would change every caller of F, so I'm staying with the local using pattern the row already follows. In the card painter I'll wrap each Txt call in its own short using, which keeps the layout exactly as it is. Other callers of F elsewhere in this file and in other files probably leak the same way and still need a look.

The folder search runs on a worker and ends with BeginInvoke to clear _searching and _busy, set _page to "wow" and call _app.CheckNow(true). If the form's handle is already destroyed, BeginInvoke throws InvalidOperationException on the worker thread, which can bring down the process. Nobody is waiting for the result at that point, so wrapping the call in a try with an empty catch is enough. I'd rather not check IsHandleCreated or IsDisposed first, because the window can still close between the check and the call. The tip dialog is getting the same guard around its order and poll callbacks, so this keeps the two places consistent. The catch only covers the BeginInvoke call itself. Exceptions thrown inside the delegate run later on the UI thread and are not swallowed here.

To test, I'd repaint the rows and cards many times, including the link branch, and check that the process GDI object count stays flat. I'd also verify that link width and position don't change. For the search, I'd start a search, close the window before it finishes, and confirm nothing throws, and also confirm that a normal search still switches to the wow page and runs CheckNow.